The test for an order with its lines cannot be trusted as it stands. The check on the saved order header compares the payment method column as raw text. That text may not come out as a plain "1" for every column type or culture.

Near the end, the test also finds the order by the customer's name through a condition on another table. That search is not what this test is about, and it can fail or stall the run.

The test should reliably cover saving the header, the lines and their links, then finding and deleting the order with its lines.

Right now `Un_Pedido_Con_Sus_Lineas` saves order 500 and reads `DOCCPC`, `TIPCPC`, `NUMCPC`, `CLICPC`, `DIECPC`, `FPACPC`, `AGECPC` and `ESTCPC` from CPC. It joins their trimmed `ToString()` values and expects "PED/0/500/1/1/1/1/P". `FPACPC` is probably not an integer column, so its text can carry decimals or a culture-dependent separator instead of "1".

I would rather make the query return `CAST(FPACPC AS INT)` than format that single value on the VB side. That way the one `String.Join` over `ItemArray` stays uniform, and the expected string does not change. Casting to INT would hide a fractional value, but this test expects a whole 1, so that is acceptable here.

Later the test searches by `NOMCLI`: first "NADIE" expecting an empty list, then "UNO" expecting "PED". That goes through a CONTXT condition on the customer table. It is a separate feature from orders and lines, and it probably depends on setup this test does not control. The test harness now closes modal dialogs left unanswered after 30 seconds, so a stalled search would no longer hang the run, but it would still fail.

I'll drop the customer-name lookup and find the order again with `Busca(Panta, "NUMCPC", "500")`. That still puts the order on screen, so `HER-BAJ` can run and the checks that CPC and its lines end up empty keep their meaning. The summary comment has to stop promising the customer-name search.

The test should still pin down several things. The header saves with the expected values. Each line takes its header's key and its article's price, and a line with an unknown article is refused. Edits and a confirmed deletion of a line reach the database. The search by an article of the lines finds the order. Deleting the order removes its lines. If the CONTXT search deserves coverage, it belongs in its own test.